The Shadow presets (None, Small, Large) are declared but never set, so they are null. The constructor also discards its arguments, and X, Y and Blur always read zero. Schemes that reference these presets get no usable shadow. Presets should carry real offsets and blur values.

Right now Shadow declares None, Small and Large as static readonly fields with no initializer, so all three are null. The private constructor takes x, y and blur but never stores them. X, Y and Blur are auto-properties that are never assigned, so they return defaults regardless of the private x, y and blur fields. Callers in button and snackbar schemes are moving to Shadow.Small and Shadow.None. With the code as it stands they would either pass null or get an all-zero shadow. I'll initialize None with the nested EmptyShadow, Small as (0, 1, 2) and Large as (0, 2, 4). The constructor will assign the fields, and the properties will become expression-bodied reads of those fields, so there is one source of truth.

EmptyShadow derives from Shadow, so I still need to check which base constructor it calls and what its X, Y and Blur end up as. The old names still need a look across the project: LightShadow, Unspecified, Shadows.NoShadow, Shadows.TopShadow. A test should confirm the three presets are non-null and that Small and Large report exactly the values passed in.